The Belegungsmanagement plug-in no longer builds against the current host libraries. The graphics engine, geometry, collections, theming, help-provider and data-source types it uses are now exposed under TORTERIO namespaces and type names. The script icon handler's overrides and its other signatures still name the old ISH types, so they no longer match what the host defines or passes in. The plug-in needs to compile and load again with the same behaviour: icons rebuilt on plan load, hit-testing, snapping and grip moves all working as before.

Today Beleg_AP_ScriptIconHandler spells out its host types with the ISH prefix. OnXmlDocChanged takes an ISH.XMLStructure.ISHDataSource, and it aborts a running command through ISH.ISH2DEngine.ISHDocuments.ISHGDocument.DrawCommands.Abort. The geometry overrides take ISHGeometrics.ISHPoint or an array of it: AreaIntersects, MoveGripPoint, MoveGripPointEnd, PointInObject, PointOnObject and PopulateSnapPoint. Extends returns Global.ISH.ISHGeometrics.ISHPoint(). The host now ships these types under TORTERIO names, so none of those references resolve.

The overrides are the strict part. An Overrides member has to match its base signature exactly. If the point type's namespace changes on the base class and the handler doesn't follow, I get "no suitable method to override" for every one of these methods. So each parameter must become TORTERIOGeometrics.TORTERIOPoint, and Extends must return Global.TORTERIO.TORTERIOGeometrics.TORTERIOPoint(). The data-source parameter becomes TORTERIO.XMLStructure.TORTERIODataSource. The abort call goes through TORTERIO.TORTERIO2DEngine.TORTERIODocuments.ISHGDocument.DrawCommands.Abort.

I could keep the old spellings alive with Imports aliases that map ISH names onto the TORTERIO ones. But the other files in the plug-in, such as BelMan_Service, BelegMan, ucRaumZuw, the data provider and ucAbtEdit, are being moved to qualified TORTERIO names. A per-file alias would hide which assembly a type really lives in and leave the project inconsistent. Writing out the new names is mechanical and easy to check.

The rename is only partial, so I can't blindly replace every ISH. The document class is still called ISHGDocument, now inside TORTERIODocuments. XMLDoc stays in ISH.XMLStructure.XMLDocument, so OnXmlDocChanged keeps ISH.XMLStructure.XMLDocument.XMLDoc for its first parameter. In BelMan_Service, ISHTypeDescriptor also stays under ISH.XMLStructure, and ISHGBase keeps its class name, now under TORTERIOGraphObjects. This file still uses unqualified ISHGScriptIcon, ISHGGripPoint, ISHGGroupInstance and ISHGBase, and Extends and PopulateSnapPoint compare against ISH2DEngine.GraphObjectType.gtGroupInstance. Those presumably resolve through the file's or project's Imports. I still need to check that they resolve to the new assemblies and not to a stale reference.

Outside this file, the IPlugIn implementations in BelMan_Service need the same treatment: InitializePlugIn, GraphDocChanged, SelectedGraphElementsChanged and UpgradeElementProperties. So do BelegMan's overrides and the Belegungsmanagement data provider constructor that takes the data source. ucRaumZuw needs it for its theming colour and its loop over GraphDoc.GraphObjects, and ucAbtEdit for its help-provider cast. The room-assignment interface that BelegMan holds must also declare SelectedGraphElementsChanged with TORTERIOHashArrayList, since both ucRaumZuw and ucRaumZuwML implement it. Nothing behavioural should change. Method bodies stay as they are apart from the qualified names, and the comments stay accurate.

The first check is that the solution compiles with every Overrides and Implements satisfied. After that, a smoke run in the host should confirm several things. The plug-in registers its handler, and loading a plan rebuilds this handler's icons. An empty versions string clears them. A running draw command gets aborted before the icons are removed. Hit-testing through PointInObject and AreaIntersects still selects pins and group instances. Dragging a grip moves the icon to the snapped point. A drop outside the allowed room still returns the icon to its MoveBasePoint and shows the message.